Several conversion helpers give wrong results today. A non-interned "NullDBNull" string is not encoded as JavaScript null, and DateTime values come out as malformed `new Date(...)` literals. Non-ASCII text is corrupted by the byte-array round trip and by encrypt/decrypt. Deserialize throws on bad input instead of returning a default. QSDecrypt returns an exception message, and EncryptFile silently swallows failures. All of these should behave correctly and be covered by tests.

Right now JSEncode compares `str == (object)"NullDBNull"`, which is a reference comparison. It only matches an interned literal, so a string built at runtime slips through. The DateTime branch formats with "yyyy, MM , dd , wss , 0". That gives 1-based months and a nonsense time part, while JavaScript's Date wants a 0-based month, so I build the parts explicitly with the invariant culture and subtract one from Month. ToObject and Encrypt/Decrypt go through Encoding.ASCII, which turns "café" or "naïve" into question marks. Moving both directions to UTF8 keeps ASCII input unchanged. Deserialize casts `(T)value` even when it is null or the wrong type; for int that throws, so I return default(T) unless `value is T`. I also wrap the FileStream in a using block so it is closed on error. QSDecrypt returning `ex.Message` leaks garbage into callers that expect decrypted text, so it becomes an empty string. EncryptFile's empty catch hides a missing input file, so I rethrow.

The tests should fix each of these in place. A runtime-built "NullDBNull" should give "null". The date 2020-01-02 13:04:05 should give "new Date(2020, 0, 2, 13, 4, 5, 0)". JsonDataEncode and XmlEncode on an apostrophe also get checked. "café" should survive the byte round trip and "naïve café" the encrypt round trip. Deserialize<int> on junk should give 0, QSDecrypt on non-base64 text an empty string, and EncryptFile on a missing source should throw.